Several test methods in the AtomStore.Tests worker tests carry prefixes such as J5_, J6_, J7_, J8_ and J9_ in their names. These codes look like internal step or ticket labels. They tell a reader nothing about the behaviour being tested, and they clutter test runner output. The test names should describe only what each test checks, for example that queued messages are loaded by the worker, and keep the same descriptive wording they have now. Coverage and assertions should stay exactly as they are.

The test class in AtomStore.Tests has [Fact] methods for the worker behaviours. These cover loading queued messages, SaveArticle waiting for the worker, cash documents (AddDocumentKB) and payments getting the worker's numbers, documents queued as JSON, generated documents such as GenerateFA_PAFromRO and GenerateFAFromWZ returning the worker's result id, and photos saved for an existing pro forma. Each name starts with a label like J5_ or J6_, and J6_ is shared by two methods. The rest of each name already describes the behaviour, so the prefix adds nothing. It is also unclear what the prefix refers to, which makes it misleading for anyone who reads the tests later.

I only strip the prefix and keep the descriptive part untouched. I won't rename toward a new scheme or group the tests into nested classes, because that adds churn without value. Stripping the prefix gives no clashes. The two J6_ methods become SaveArticleWaitsForTheWorker and CashDocumentAndPaymentGetTheWorkersNumbers, which are already distinct, and none of the new names collides with other names in the class as far as I can tell. Method bodies stay the same, so assertions such as the "OK" result checks and the expected ids 501 and 502 do not change.

Only this file changes, though other files probably use the same prefixed naming, so I should look for other test classes or methods with J-style labels. I also need to check that nothing refers to these method names as strings. That could be a test filter in a build script, a trait, or documentation that lists the tests. No new test is needed, since this is a rename only. What matters is that the suite still compiles, discovers the same number of facts, and passes under the new names.